A mission whose only constraint is "only headshots" (on its own, or alongside a time or ammo limit) has no goal. It can end the moment it starts, or it shows no headline in game. It should mean: kill all the zombies using only headshots.

Today AddKillAllToLimitsOnly looks at a mission's constraints and gives up as soon as it finds one that is neither TimeLimit nor LimitedAmmo. Only when every constraint is one of those two limits does it add the kill-all goal. The function's comment explains why: a limit is met from the start, so ZombieManager would end such a mission at once. OnlyHeadshots is a rule of the same kind. It restricts how you play but sets no target. Because it is not on the list, a headshots-only mission never gets a goal, and probably InGameControls has no headline to show for it.

I'll add OnlyHeadshots to the accepted types in that same check rather than special-casing it somewhere else. The function keeps its shape: a null constraint list still returns early, and any real goal constraint still means nothing is added. I'll update the comment to say rules in general, not just limits. A test should load a mission with only OnlyHeadshots and confirm it does not end on start and shows a kill-all headline.